The asset search field enum uses inconsistent casing for its acronym-based members (ContactRoleId, PmCycleType, SaCycleLength, ZipCode and similar), while the SQL parameters they feed are spelled ContactRoleID, PMCycleType, ZIPCode. Rename the members to match that casing so the code reads consistently and is easier to search.

In this file the search logic switches on Fields.ContactRoleId in two places. One is where the WHERE text is built, and a comment there explains that an extra opening parenthesis must be closed either by the parameter branch or by the PersonID check. The other is where @p_ContactRoleID{index} gets a parameter when the field value is not blank. The enum member's casing doesn't match the parameter name or the casing used elsewhere. The enum is probably being renamed in its own definition, so every case label that uses it has to follow, or the build breaks.

I'll change only the label, to Fields.ContactRoleID. The branch bodies, the parenthesis balancing and the parameter names stay exactly as they are. A sibling search file gets the same treatment for PMCycleType, SACycleType, PMCycleLength, SACycleLength and ZIPCode, and it drops an unused using directive. I still need to check other users of the enum and any string lookups by member name, for example Enum.Parse or persisted names, because a rename would break those silently. A test should confirm that searching by contact role still produces the same SQL text and the same parameters as before.